The backup coordinator and its neighbours no longer agree on the names of the save-provider kinds, restore kinds, migration source layouts and history event kinds. Each file spells the same Core Keeper, WindRose, Valheim and Icarus providers differently, so the project does not build. The backup coordinator also calls the server-history recorder with an argument list that no longer matches it. Every caller should use the one agreed set of names and the current recorder call shape. Backup catalog, create, resolve and restore routing, and backup history events, must behave exactly as they did before.

The backup coordinator sends each profile to a store through a chain of `NamedSaveProviderBinding.Selects` checks, run after the Conan special case. The same chain appears four times: once for the catalog, once for create, once for resolving a backup path and once for restore. Today it names the providers `CoreKeeperWorldStorage`, `WindRoseSaveProfiles` and `ValheimWorldsLocal`. The migration coordinator uses yet another set of names. So do the recovery coordinator and the binding class itself, with names such as `CoreKeeperWorld`, `ValheimWorldFiles`, `WindRoseSaveAccountsRandomActiveDatabase`, `SousaSimpleWorlds` and `IcarusUnrealPlayerProspects`. They cannot all be members of one enum, so the cause is not logic. It is naming drift across files.

I am settling every file on a single vocabulary: `CoreKeeperCompressedWorld`, `WindRoseRocksDb`, `ValheimWorldSet` and `IcarusProspects`. This coordinator already uses `IcarusProspects`, and the other files are moving to the same set. Those names describe what each store holds rather than where it sits on disk, which is why I prefer them. The other option is to keep several aliases in the enum so that every spelling compiles. I reject that. Aliases with equal values would make the `switch` in the recovery coordinator ambiguous, and they would leave the drift in place to happen again. One name per kind is simpler.

The history calls have the same drift. The success path records `ServerHistoryEventKind.BackupCreated` and the catch path records `BackupCreationFailed`. These become `Backup` and `BackupFailed`. `RecordBackupHistoryAsync` also passes five arguments to `RecordEventAsync`, and the recorder now takes a sixth one at the end. I pass `null` for it. It is probably an optional detail field, but what it holds is unclear to me, and this coordinator has nothing meaningful to put in it. Supplying `null` keeps the recorded events as they are today.

Behaviour has to stay the same. The order of the checks is unchanged: Conan first, then Core Keeper, WindRose, Valheim, Icarus. The WindRose catalog call still passes `RequireNamed(named).Destination`. On restore, the Core Keeper and Valheim paths still call `RejectUnexpectedWorldSelection`, and WindRose still receives `selectedWorldId`. The exception filter is also unchanged. It records the failure event only when `attempted` is non-null and the exception is not an `OperationCanceledException`. A cancelled backup still writes no failure history, and history is still written after the supervisor returns.

The other files need the matching renames. The migration coordinator's provider checks and its `CoreKeeperMigrationSourceLayout` values have to change. The recovery coordinator's `switch` statements and its process-query mapping have to change too. The binding class needs its restore-kind comparison, now against `AtomicDirectorySwap`, and its per-provider folder checks updated. I still need to look at the enum definitions and at any other callers of `RecordEventAsync` to confirm they all line up with the sixth parameter.

Tests should first confirm that the solution builds. Beyond that, they should check, for each provider kind, that catalog, create, resolve and restore reach the right store. A Valheim-bound profile must not fall through to Icarus, for example. They should assert that a successful backup records `Backup` and that a failing one records `BackupFailed`, each with the sixth argument left `null`. A cancelled backup should record nothing. A restore with an unexpected world selection should still be rejected for Core Keeper and Valheim.